The shell's "wait" command breaks with fractional seconds on machines that use a comma as the decimal separator, such as German locales. "wait 1.5" gets misread or fails there. Scripted waits should read the same whatever the system culture, so tests and scripts behave the same everywhere.

The command handler in Program splits the line on spaces, and for "wait" it calls float.Parse(words[1]) with no format provider. That parse follows CultureInfo.CurrentCulture. Under de-DE the period is probably taken as a group separator or rejected, so "1.5" does not come back as one and a half seconds. Existing tests only use whole numbers like "wait 2", which is why nothing has caught it. The fix is to parse with CultureInfo.InvariantCulture. Shell input is a fixed script syntax, not localized user text, so a period should always be the decimal mark.

The Racing test should pin this down. I'll set CurrentCulture to de-DE, run "wait 1.5", and capture the screen. It should still show "boy in action". Then "wait 0.5" should lead to "boy idle". If the fraction were misparsed, the timing would shift and one of the asserts would fail. I restore the old culture before asserting so a failure doesn't leave the process in de-DE.